When ApriFile opens a file, the path check is run on a string whose backslashes have already been doubled. A legitimate path can therefore be rejected, or judged by the wrong text, so the file never opens. The check should judge the path the caller actually passed.

ApriFile saves the caller's string in originale. It then rewrites percorso so that every backslash is doubled, and quadruple runs are cut back to two. So "C:\a" becomes "C:\\a". The comment already says why originale is kept: the rundll32 viewer needs the unescaped form. The problem is that VerificheFile.IsValidPath is still given the doubled percorso. That validates a string that is not the real path, and it can probably fail on a perfectly good one, or on a UNC path whose leading run was collapsed.

I could undo the doubling just before the check, but originale already holds exactly what I need. So I'll pass originale to IsValidPath and extend the comment to say it is used by the check too. The later branches, including the non-rundll32 ones, keep using whatever they use now. A test should pin that a valid drive path and a UNC path both pass the check and get opened.